Orphan sprite updating carries its own per-thread random number helper, built on a thread-static Random seeded from the tick count and thread id, just to pick a colour between the min and max point-sprite colours when sprites fade back to their default colour. This is extra state and boilerplate for something the runtime already provides in a thread-safe form. The wanted outcome is the same randomised default colour without the class keeping its own per-thread generator.

UpdateOrphanSprites takes a start and end index, so it is probably run on several threads over slices of SpriteData. That is why a [ThreadStatic] Random exists, created lazily in NextThreadRandomFloat and seeded with Environment.TickCount XOR the managed thread id. The only callers are the two branches that run when Globals.FadeSpritesBackToDefaultColor is true and m_bDefaultColorApplied is false. There the helper supplies the lerp amount between Globals.mMinPointSpriteColor and Globals.mMaxPointSpriteColor. The runtime's Random.Shared is already safe to use from many threads at once, so I can replace both calls with (float)Random.Shared.NextDouble() and delete the field and the helper. I prefer this to a lock around one shared Random, which would serialise the workers, and to keeping the hand-rolled seed, which can produce correlated values when threads start in the same tick.

NextDouble still returns a value in [0, 1), so the lerp range does not change. The color branches keep the same conditions. After the change nothing should refer to ms_oThreadRandom or NextThreadRandomFloat; I still need to search the rest of the class to confirm that. The using for System.Threading may become unused here, so I should check that too. Random.Shared needs .NET 6 or later, and the project's target framework needs confirming. A useful test runs orphan updates over several index ranges in parallel with fading enabled. It should check that every sprite gets m_bDefaultColorApplied set and a target colour inside the min–max range.